The camera tests only cover the ordinary driving camera service. Nothing checks how the PI/PO camera pair behaves in Instructor mode or in Replay mode, so a regression in either would go unnoticed. I want tests that pin down what the instructor sees: both cameras following the trainee's vehicle, switching only the PO camera to an external pivot, and bringing it back to match PI. I also want replay cameras to stay unbuilt until the replay is ready, then sit on the replayed vehicle's driver pivot. Both modes are used in real sessions.

Today the test helper `Cameras` takes the running `Simulation`, makes a sub-container, binds an inert `IEnvironmentService`, and injects the camera installer that `StartCameras.AddCameraInstaller` builds. The one existing test uses it for the driving camera service and checks log lines such as "AWSCameraService Next Pivot [DRIVING]". The PI/PO camera service behind `IAWSPIPOCameraService` has no coverage at all.

For Instructor mode I only need the existing helper. I start the simulation with `Configuration_SimulatorMode` set to "Instructor", resolve the service, and call `InitializeInScene` with the exercise. After a couple of frames I expect two cameras named "LogicCamera [PI]" and "LogicCamera [PO]". Both should be in `SMOOTH_FOLLOW` on the main vehicle's `Model3D`, and `OnCloneViewChanged` should fire with true. `IsServiceReady` still reads false at that point. I pin that down as it is today, because the test should describe current behaviour. Next, `UpdateCameras` with `EXTERNAL_CAMERA` applied to `PO_CAMERA` must move only the PO camera to `PARENT`, with setting id "PO", while PI keeps following. Then `ChangePOViewToPI` must put PO back to smooth follow. The pivot-change events should record RearPivot and then DriverPivot, both for the PO camera only.

Replay mode is harder. The service has to wait for an `ISceneReplayService`, and the helper has no way to bind one before the installer is injected. I could bind it on `sim.Container`, but that leaks the binding into the parent scene. I could write a second helper, but that repeats the installer setup. The lighter option is an optional callback on `Cameras` that runs on the sub-container right after it is created, before the environment binding and before injection. Existing callers pass nothing, so they behave as before.

Next I need a replay service I control. A small class that implements `ISceneReplayService` will do. Its failure event is a no-op, `GraphicVehicles` returns null, and a `Ready` method sets `IsServiceReady` and raises `OnServiceReady`. That way the test decides when the replay becomes ready. The types in `TellaDor.Services.Patterns` are probably where `CAMERA_BEHAVIOUR`, `CAMERA_TYPES` and `APPLY_ON_CAMERA` live, so the test file needs that using. No production code should have to change.

The key edge case is the wait. After 50 frames with no replay ready, `OnCameraCreated` must not have fired and the service must not be ready. Then I build a replayed vehicle: a GameObject with a `ReplayIdentity` and vehicle pivots from `StartCameras.AddVehiclePivots`. I create it through `IGameObjectCreationService`, then mark the replay ready. The service probably has a short delay or polling step before it settles, so I run 26 frames and then check. At that point the cameras should exist and the service should be ready, with names "LogicCamera [PIReplayDriving]" and "LogicCamera [POReplayDriving]".

The last assertions fix the pivot. PI must sit on a "DriverPivot" whose parent is the created clone, "ReplayedVehicle(Clone)", and not on the template. PO must share the exact same pivot instance and use `PARENT` behaviour. This catches two regressions: cameras built before replay readiness, and cameras attached to the wrong vehicle.